In the Editor state, a mouse hold that lands on nothing, with no handle drag ever started, should be harmless. Today the stop path still acts on whatever the last target was, or on none at all. That can stop a handle a second time or fail outright. A hold on empty space should start and stop no handle. A handle already stopped should never be stopped again.

In the controller, StopInteraction reads interactiveInteractionGameObject and calls StopInteraction on it with no check. It also never clears the field afterwards. The interaction-running method likewise asks the device for an interaction point even when no target was ever set. So in Editor state, a press and release on empty space ends up calling stop on a null target, or on the handle left from the previous drag. That makes InteractionStopped fire again for it. I'll add a null guard in both places and clear the field right before stopping, so a stopped target can't be stopped twice. This is simpler than tracking a separate "started" flag, because the field itself already says whether anything is live.

The test subscribes to InteractionStopped and records names. It does a hold on nothing before any editor interaction starts, and again after the handle drag finishes. The list must hold exactly the handle's name once at the end of the drag, and it must still hold only that after the second empty hold.